The Tsaproxy screen's time-stamp mode span fails to build when no current TSA provider is selected, or when the provider has no time-stamp mode. Opening the screen in that state should still work, showing an empty label rather than failing.

Right now the span _fdsSIFSP2GenTblSITTrSIR3TdSIC8SpnTimeStampMode builds its key by concatenating "Community.Tsaproxy.TimeStampModes." with Model.CurrentTSAProvider.Value.TimeStampMode.Value.ToString(). Both CurrentTSAProvider and TimeStampMode are accessed through .Value, so they are probably nullable wrappers. Reading .Value when either one has no value throws, which takes down the whole view construction. The likely case is a screen opened with no provider loaded, or a provider whose mode was never set.

I check HasValue on both before reading them. If either is missing, I use string.Empty as the suffix. The label key then becomes just the prefix, which probably matches no translation and shows as blank or as the raw key. I could instead skip creating the span, but other code probably expects the field to be set, so I keep the constructor call and leave the comment's key scheme unchanged. A test should cover three cases: no provider, a provider without a mode, and a provider with a mode, where the last one must still give the prefix plus the mode's ToString().